The ribbon's backstage menu button in the tab row is an internal class with the opaque name JNSAN. That name says nothing about what the class is, so anyone reading the tab-row layout, painting, hit-testing or mouse handling code, or the backstage popup and menu code that hold a reference to it, has to go and find its definition to learn that it is the tab representing the backstage menu. Please give it a descriptive name that makes its role obvious wherever it is referenced. The rename should not change behaviour.

This file builds the ribbon's tab row. When the control box mode is BackstageMenu or ControlBoxTab, it creates an instance of the internal class JNSAN from the ribbon's BackstageMenu, adds it to the items list and keeps it in backstageItem. Everywhere else the class shows up as a type test. During width calculation it records backstageWidth. During layout it is placed at bounds.X with its own ItemWidth. It is skipped when the other tabs' x positions are assigned. During painting it gets the tab clip swapped around it. Hit-testing maps it to HitTest.BackstageMenuButton, and a left mouse-down on it in BackstageMenu mode calls ribbon.a. None of this logic is wrong. The only problem is that the name JNSAN hides what the object is.

The class derives from RibbonTabItem, implements IDropDownCommand, and wraps a BackstageMenu. The menu itself points back to it through a field. So the name should say "the tab item for the backstage menu". BackstageMenuTabItem fits that and matches the existing RibbonTabItem naming. I am doing a plain type rename rather than adding an IsBackstage property on RibbonTabItem to replace the `is` checks. That would touch the base class and change how these branches are written, which goes beyond what is asked. Keeping the type tests as they are lets me see that each branch still behaves exactly as before.

Other code has to move with this. The class declaration and its constructor get the new name. BackstageMenu's gv field, which holds the menu's tab while it is shown in the tab row, changes type. The backstage popup's backstageItem field and the place it constructs the item also change. Ribbon.a takes this type, so its parameter probably needs updating too, and I still need to check that. I also need to search the whole project for any remaining JNSAN references. That includes designer or serialization code that might name the type as a string, although an internal class probably never appears there.

The cast in the mouse-down handler, `item as JNSAN`, needs care. With the new type it is still an `as` cast after an `is` check, so it cannot produce null, and nothing changes there. The check in the hit test and the painting clip checks keep their exact conditions; only the type name changes. Because the class stays internal and keeps its base class and interface, the public surface of the assembly does not change.

Behaviour should not change at all, so the tests should cover the paths that depend on the type test. In BackstageMenu mode, the first item in the tab row should be the backstage item. A hit test on it should return BackstageMenuButton. Its width should be excluded when the other tabs' positions are assigned. A left click on it should open the backstage menu and clear pressedItem. The project also needs to build with no leftover references to the old name.